In the handler for the RemoveInBubble network packet, the values read off the wire sit in local names that misdescribe them. The byte is named like an entity id and the Int16 like a player number. This makes the handler hard to follow and easy to get wrong when changing it. The names should match what each value is, and behaviour should not change.

When a RemoveInBubble packet arrives, the handler reads a byte into a local called id, then an Int16 into playerNumber, and passes both in that order to pickUps.InBubble. Judging by how the other packets are laid out, the byte is probably the player's id and the Int16 is the pick-up entity's id. If so, the current names are backwards. Anyone editing this code could be misled into swapping the arguments or changing the read types. I should still check the parameter names of InBubble and the code that writes this packet to confirm the order.

The fix is only to rename the locals, to playerId and entityId. The read order, the read types and the argument order stay the same, so the bytes on the wire and the InBubble call behave exactly as before. I won't reorder anything, because that would break the match with the sender. Nothing else needs to change. A round-trip test that writes a RemoveInBubble packet and checks that InBubble gets the same player byte and entity Int16 would lock this in.